When a classical match is driven through the host and the batter starts hitting, the game reaches two of its objects, CT_Hitter_Classical.temporaryAddScore and CT_Game_Classical.t, that the host does not account for. The match cannot be played far enough to test scoring, so the host should cover them.

The host keeps one long list of names for the classical scenes. Some are built from the R, C and B prefixes and some are written out as "Component.field", such as CT_Score_Classical.extraHitChance and CT_QTE_Classical.gray. My reading is that this list is what the host prepares before those scenes run. Neither the hitter's temporaryAddScore nor the game's t is on it, so a match that goes past pitching probably trips over them. The fix in keeping with the existing code is to append both to the same list. Patching them up inside each test would leave the host incomplete for any other caller.

To drive longer matches from more than one test class, I am moving the gesture strings (STRAIGHT, LEFT, RIGHT, REVERSE over GestureChecker.points), Until and Best into the shared Play base. That removes the copies in MatchTests, PracticeTests and TutorialTests. MatchTests chose its gesture by switching on the type name. The shared Best uses is-checks instead, which also covers subclasses. A test should hit several pitches in a classical match and confirm the score updates without the host failing on either name.